The hub data-source managers have drifted apart in naming. The same helpers go by different names in different files. The entry builder is called one thing here and another elsewhere. The data-source key getter has three names. Cache accessors and the hub client and version setters are also named inconsistently. The result is that the manager code does not line up and is hard to follow, and likely does not build cleanly. I want one consistent set of names used everywhere. Behaviour must not change: entries, handbook pages, attachments, overrides and logs must be built and encrypted exactly as today.

This file builds hub entries when moving connections between vaults. The main entry and each following entry are built through the six-argument AsEntry, which takes a data source, a source repository, a destination repository, the connection, a group flag and the full transfer list. A five-argument AsEntry overload forwards to it and passes null for the third Guid. Handbook page saving, CreateOpenedEntry and CreateEntryOverride each get their key from GetEncryptionKeyFromDataSource.

Other manager files call a five-argument CreateEntry to build recent entries and templates. They fetch the key through GetDataSourceKey or GetSharedKey. The handbook read path uses GetSharedKey to decrypt what this file encrypts with GetEncryptionKeyFromDataSource. These all probably resolve to the same data-source key, but three names for it makes that hard to check. The naming problem is that "CreateEntry" and "AsEntry" are used for opposite overloads depending on the file.

I am settling on one convention. CreateEntry is the full six-argument builder, and AsEntry is the short five-argument convenience. In this file, the move path calls CreateEntry directly. The other files switch their five-argument calls to AsEntry. Every key lookup becomes GetPrivateKey, so the handbook write path and read path visibly use the same accessor. One alternative is to keep AsEntry for both overloads and rely on arity, which the code already partly does. But the other files already speak of CreateEntry, and separate names make it obvious which overload a caller gets. Renaming only the key getter is the smallest move, but it would leave the entry builder confusion in place.

One edge case needs care. The five-argument AsEntry currently forwards to AsEntry with null in the third slot. Once the six-argument method is named CreateEntry, that forward has to call CreateEntry too. Otherwise it will probably either fail to resolve or land back on itself. Other changes are still needed beyond this file. The six-argument builder's own declaration has to carry the new name. GetPrivateKey has to exist once for the whole partial class, and the old key getters have to go so nothing still calls them. The cache renames ride along: hsp becomes AsyncGroups, hso becomes AsyncConnections, plus the user cache getters and the hub client and version setters. Each of those still needs a look for stray references.

Tests should pin down behaviour, not names. A handbook page saved through this file must decrypt and read back through the getters that now use GetPrivateKey. An attachment's data key and data must round-trip. An entry override and an opened-entry log must encrypt under the same key as before. A move request must still report the original ID for de-duplicated connections and each connection's own ID otherwise. A template or recent entry built through the five-argument overload should match one built through CreateEntry with a null third argument.